In the layout designer's property grid, two of the custom type descriptors that limit which properties are shown ignore the attribute filter the grid passes in. Their GetProperties(Attribute[]) overloads return every property whose name is allowed, so tabs or filters based on attributes show the wrong set. They should honour the filter the way the descriptor that filters its parent already does. Separately, the background-image file dialog should always be disposed, even when something in its handling throws.

Two of the descriptors build a new PropertyDescriptorCollection by walking a property collection and keeping each entry whose Name is in m_ShowProperties. Each sits inside a method that takes an attributes argument, but the argument is never consulted, so every name-matched property comes back whatever the grid asked for. The descriptor that filters its parent gets the filter applied through its base call. Its doc comment says the filter is "applied first", which is vague, so I'll reword it to say the base call applies the filter before the name check.

The simplest fix is to keep the existing loops and add the check to the condition. A property passes only if its name is allowed and, when attributes is non-null, property.Attributes.Contains(attributes) is true. That matches the usual framework semantics, and a null array means no filtering. I could instead fetch an already filtered collection from the source, but in the first case the descriptors come from ucFrameHTML on purpose so that reads and writes reach the control. Adding the check inside the loop leaves that untouched. An empty attribute array should probably still return every allowed property, since Contains on an empty array holds. A test should pin down three cases: a filter such as BrowsableAttribute.Yes drops allowed names that don't match, null returns every allowed name, and names outside m_ShowProperties never appear.

In the editor, Dialog.Dispose() only runs if everything after ShowDialog completes. The file copy and the assignment to the instance's background path can throw, which would skip disposal. Wrapping the ShowDialog block in try/finally makes the dialog dispose on every path. Setting Dialog to null afterwards stays as it is.